The panel and resource manager code has accumulated small bits of clutter. There is a redundant cast after instantiating a prefab, dead local calculations in the screenshot routine, and vague or misleading variable names. The code should read cleanly and compile without unused-variable noise, with no change in behaviour.

In the panel manager, `GameObject.Instantiate(prefab)` already returns a `GameObject` because `prefab` is typed as `GameObject`, so the trailing `as GameObject` does nothing. In the screenshot routine, `r`, `t` and `vec` are computed from `rect` and then never read. The texture is created at full `Screen.width` by `Screen.height` and reads the whole screen. Dropping those three locals changes nothing, as long as nothing later in the method uses `vec`. I still need to confirm that before deleting it. I'm choosing not to wire `vec` into `ReadPixels`, because that would turn a tidy-up into a change in behaviour.

The related resource manager changes follow the same idea. `stream` becomes `bytes` because it holds a byte array, not a stream, and `comMat` becomes `texture`. The explicit `(object)` cast on `result.ToArray()` in `func.Call<object>` gets dropped. That last one needs care: without the cast, an array could bind to a params overload and be spread into separate arguments. I should check which overloads `Call` has before relying on it. A test should confirm panels still instantiate and screenshots still cover the full screen.